The obsolete TriggerValueChangedEvent property on AlfaDataSetColInfo ignores the assigned value. Setting it to false still turns on TriggerValueChanged. Legacy code that assigns false, for example from configuration, gets the opposite of what it asked for. Assigning false should switch the behaviour off, and assigning true should switch it on.

Right now the setter of TriggerValueChangedEvent always writes ValueChangeAction.TriggerValueChanged into ValueChangeBehaviour, whatever value it receives. The doc comment even records this quirk. The getter reports true only when ValueChangeBehaviour equals TriggerValueChanged, so assigning false and then reading gives back true. The setter never looks at the value at all.

True should keep its current meaning. False needs more care. I could always write None on false, but that would wipe out any other ValueChangeAction the caller set through the newer property, just because an obsolete flag was cleared. Instead I reset to ValueChangeAction.None only when the current behaviour is TriggerValueChanged, and otherwise leave it alone. The doc comment changes to describe this. A test should check three things: false after true leaves None, false over another action keeps that action, and true sets TriggerValueChanged.